There is no automated coverage for how the player picks which operator to control in a level. Selecting by number key, selecting by clicking an operator's HUD button, and refusing to select an operator who has no AP left (with an on-screen notice saying so) should all be pinned down by a test. That way a regression in character switching is caught before players hit it.

The action tests already drive a level and check AP bookkeeping, for example that an operator ends with zero current AP, but nothing checks selection itself. I want one test that covers the three paths. The key path goes through CInput's number keys, probably Alpha1 to Alpha4. The HUD path goes through the ActiveCharHUD buttons. The third path is an operator who cannot be selected. After a key press I check CCharacterManager.GetActiveCharIdx. After a HUD click I also check that the floating name label for that operator turns highlighted, since the visible feedback matters as much as the index.

For the refusal case I set operator index 3 to zero AP and tap it in the world with the existing TapOn helper. The active index must stay at 2, and some displayed line must end with "NO AP LEFT". I match on the suffix rather than a full path so that label placement can move without breaking the test. Each input gets a short RunSeconds so the input and UI update run first. I end by asserting that Engine.Exceptions is empty, as the other tests do.